The reward scene has drifted into small inconsistencies. The same gold and pale-gold colours are retyped as raw RGB values in several places, and in at least one other screen, so a palette tweak would mean hunting them all down. The balloon tilt borrows the rush-lift constant only because both happen to be 40. The boost curve hardcodes its 1600 ms end rather than following the boost duration it claims to match. I want each colour defined once, and each number tied to what it actually means. Nothing on screen should look or move differently.

This file has its own private `Gold` colour (245, 183, 46). The flying stars and the lit gauge dots use it. The star counter and the boost banner each build a pale gold (255, 224, 122) inline. Elsewhere the milestone pins fill with 0xF5, 0xB7, 0x2E, which is the same gold written in hex. So one colour lives in two spellings across files, and the pale gold is spelled twice in this file. I'll point every one of these at a single shared palette, `Kit.Gold` and `Kit.SoftGold`, and drop the local field. That's better than promoting this file's private constant, because other screens need the colour too. I'll check that the palette values match these RGB values exactly so nothing shifts. The darker milestone stroke (0xD9, 0x96, 0x10) is a different colour, so it stays as it is.

The tilt line is a meaning bug rather than a value bug. `balloonTilt.Angle` clamps `velocity * RushLift` to ±14. `RushLift` is the upward lift applied during a rush and has nothing to do with tilt; it only equals 40 by coincidence. If someone later tuned the rush height, the balloon's sway would change without anyone noticing. I'll write the tilt scale as the literal 40 and change its comment to match. The comment's worked figures, 0.2 px/ms giving 8 degrees and saturation past 0.35 px/ms, stay true. I considered a separate named tilt constant, but the factor is used once and the comment already explains it.

`Rush` goes the other way. Its early return tests `t > 1600`, and its own comment says the fall ends at 1600 ms "matching BoostMs". `BoostMs` is a double set to 1600, so comparing against it gives identical results, including at the boundary. At t equal to 1600 it still falls through to the quadratic tail, which reaches 0 there. Internal joints like 150 and 720 stay literal, since they are shape points and not the shared duration.

Other files get similar readability work: unclear locals renamed, and the fixed 14 rows in the report tied to `LtaMath.Steps`. The last one is worth confirming: `Steps` must be 14, or the report will change. A test should pin that `Rush` is 0 for negative t and for t above 1600, and that it is continuous at the joints. It should also check that the shared gold colours equal the old RGB triples, and that the tilt clamps at ±14 with 8 degrees at 0.2 px/ms.